The laser turret sometimes spins the long way round to face the player. When its yaw sits just left of the player's bearing, across the 0/360 boundary, it swings through almost a full turn instead of a short turn. It should always take the shorter turn so that it tracks the player without a visible spin.

In `LaserTurret`, the tracking coroutine runs every 0.05 s. It computes `Tarqua` from `LookRotation` and then applies `Vector3.Lerp` between the current `eulerAngles` and a vector with the target yaw. This is a plain numeric lerp on degrees. With the turret at 340 and the player at 0, it moves yaw from 340 down toward 0 through 180, the long way round, instead of 20 degrees right across the wrap. Pitch and roll only pass through the lerp to reach their own values, so they are never the problem. I will change only the yaw and use `Mathf.LerpAngle`, which takes the shortest path. I will keep x and z as they are and leave the `Time.deltaTime * 10` factor and the wait unchanged.

The special mission test should pin this down. It sets the turret to yaw 340 and then steps a short run of frames. On each step it records the largest `DeltaAngle` from 0. It asserts that this peak stays at 20, so the turret never swings past its start, and that the turret ends within 1 degree of facing the player. I will trim the `RunFor` that follows so the mission's total run time stays about the same and the later health and target assertions still fit.